In the long-term (Langzeit) evaluation, computing the trend volumes crashes when fewer than two event results are left unignored. This happens when every result is ignored, when the list is empty, or when only one result remains. Instead of an exception, the calculation should still produce the linear value where that is possible and leave the logarithmic value empty. The Calculate command's availability should also update when the selected parameter set's years or results change.

Right now the calculation collects the return periods and volumes of all non-ignored Results into x and y. It then goes straight to LogTrendline.Fit and builds a 300-point curve between x.Min() and x.Max(). The existing comment admits that Min/Max throw when the arrays are empty. A single point also gives nothing to fit a logarithm to. I'll guard on x.Length < 2 before fitting. In that case I set BerechnetesVolumenLog to null, set BerechnetesVolumenLin from InterpolateVolume(), and return early, which also skips building the curve. That keeps the linear value available for a single point. It probably needs InterpolateVolume to cope with zero or one point, and I still need to check that. I'd rather not special-case only the empty array, because a fit on one point is equally meaningless.

Separately, the handler that re-raises SelectedLzParametersatz for validation should also call CalculateCommand?.NotifyCanExecuteChanged(), so the button re-evaluates its availability. The null-conditional covers the handler firing before the command exists. Tests should cover empty Results, all ignored, and exactly one result. In each case there should be no exception, the logarithmic value should be null, and the linear value should come from interpolation.